Sending a message stores its subject, text and send date through parameters that are all typed as numbers. Text and dates then fail to reach the database correctly. Each parameter should carry the type that matches its value, so messages save with their real subject, body and timestamp.

The message insert builds a parameter array. @MessageID, @Priority and @FromID are numeric, so VxDbType.Number fits them. @MessageSubject, @MessageText and @SendDate are also declared as VxDbType.Number, though they hold strings and DateTime.Now. The provider probably tries to convert these values to numbers or binds them with the wrong database type. That either throws or corrupts the stored subject, body and date. The same mismatch shows up in the stratum recompute call, where a varchar respondent id goes out as Integer, so I'm fixing these together.

I'll type the subject and body as VxDbType.Text and the send date as VxDbType.DateTime. I'll leave the numeric ones and the recipient parameters copied in at index 6 alone. I still need to check whether the column types favour VarChar over Text, and how an empty or null subject behaves. A test should send a message with a non-numeric subject and body, then read back the exact text and a sensible send date.